The Dalsalor routing data code talks to the WeltaZo database through helpers with unclear names: a parameter object called CO filled through a method called bi, and calls to BY.Cm and BY.Ck. Nobody reading these methods can tell which call returns a value and which only runs a statement. Other data code is moving to the project's readable data-access layer, and this file should use it too. The routing queries, their parameter order and their results must stay exactly as they are. This includes the pending-version check, the account flag updates and the index-rebuild history insert.

Every method in this routing class but the last follows one pattern. It builds a SQL string, creates a `CO`, fills it through `bi` calls with names like `@accountNumber` or `@ObjectType`, and passes it to `BY.Cm` or `BY.Ck` with `DataSources.WeltaZo`. From the call sites, `Cm` is clearly the scalar path: its result is checked for null or `DBNull.Value`, then cast to `int` and compared with zero. `Ck` is used where nothing comes back, so it is a non-query. The last method, the index-rebuild history insert, passes `null` as its parameters.

The problem is not wrong behaviour but meaning. `CO`, `bi`, `Cm` and `Ck` say nothing, so every reader has to work out what each call does. The same helpers are being swapped out in other data files, such as the account-properties reader, the deficit shipment query and the mailbox system readers. Those files now use `StatementParameters` with `Add`, and `Database.ExecuteReader` from `WeltaZo.Data`. This file should follow them, using `Database.ExecuteScalar` where `Cm` was called and `Database.ExecuteNonQuery` where `Ck` was called.

I could wrap the old calls in local helpers with better names. That would leave two ways to reach the database and would not match the other files. A direct one-for-one swap keeps each method the same shape: build the parameters, run the command, read the result. It also keeps the change easy to check. I add `using WeltaZo.Data;` at the top. Whether `using Bx;` is still needed here needs a look, since something else in the file may still come from it.

Parameter order is the main edge case. The commands use positional `?` markers, and a comment in the deficit-shipment file states that the names do not choose the marker. So `Add` must bind in call order exactly as `bi` did, and I keep every call in its current order. The pending-version check binds three values, object type, object name and event type, in the order of its three markers. The `null` passed by the history insert must still be accepted by `ExecuteNonQuery` without throwing. I need to confirm that rather than assume it. `ExecuteScalar` must also return the raw database value: null or `DBNull.Value` when nothing matches, and a boxed `int` for the count queries. Otherwise the `(int)result` casts in the active-refresh checks would fail at run time.

Other files that still call `CO`, `BY.Cn`, `BY.Cm` or `BY.Ck` will need the same treatment. A search of the project should find them. Until the new layer has covered every caller, the old helpers should probably stay in place.

A test should pin down three things. First, the pending-version check and the refresh-active checks return false when the scalar is null or `DBNull`, and true only when the count is above zero. Second, the parameters reach the command in the order they were added, whatever their names. Third, the history insert runs with no parameter collection at all. Running the update methods against a test database would also confirm that the `@accountNumber` and `@version` bindings still reach the right rows.